In the MOEX history settings form, the boards list has a filter box. A user may check some boards and then type filter text that hides one of the checked ones. The hidden board must still be part of the request. Only the boards the user actually checked should be requested, whether or not the filter shows them right now. Otherwise the sheet quietly loses rows, or gains rows the user did not pick. No test covers this case yet. It needs an end-to-end test so the behaviour cannot regress without notice.

The form's board list is a CheckedListBox named listBoards, driven by a txtFilter text box. When the filter changes, the list is rebuilt with only the matching items. That makes a trap likely: if the request is built from the checked items that are visible, a checked board that the filter hides falls out of the request. A visible board that the user unchecked must also stay out. I don't change the form code here. I add a test that pins the intended behaviour, and if it fails I know where to look.

The scenario needs the smallest data that can tell the cases apart. One instrument, HIS1 (fintoolid 7911), trades on two boards, TQCB and TQOB, on one day with different CLOSE values (301.5 and 402.5). The output row then shows which board's data reached the sheet. I write the supporting stubs as empty: Indicator/List, Info/Holidays, Moex/Futures. I seed Moex/HistoryColumns with TRADEDATE, SECID and CLOSE and their short titles. Another test's columns may still sit in the memory cache, so I call ClearCache with "Memory" through RennoTra.AddinSystem before running. Without that, the headers could depend on test order.

Inside the form I set engine, market and address through the same Commands.Cells helper and Period helper the other tests use. Board loading is asynchronous, so I wait until listBoards has two items before touching it. I uncheck TQOB by finding its index by text rather than assuming an order. That leaves only TQCB checked. Then I type "TQO" so the list shows only TQOB, which is unchecked. I wait until the item count drops to 1, so I know the filter has actually applied before the form is confirmed.

This state is deliberately the hardest one. The only visible item is unchecked and the only checked item is hidden. A form that uses the visible checks requests nothing, or fails with a "nothing selected" message. A form that ignores checks altogether requests TQOB. Both wrong outcomes are easy to tell apart from the right one.

The assertions pin the full output. Row 1 is the short titles "Дата|Код|Закрытие". Row 2 is "2024-03-04|HIS1|301.5", so TQCB's close appears and TQOB's 402.5 does not. A3 must be absent, so no extra row sneaks in from the hidden or unchecked board. The generous 30-second waits keep the test from flaking on slow board loading.